The chart update form misbehaves in two ways. First, one action that works on RNC charts reads the ENC root folder instead of the RNC root folder, so it looks for files in the wrong place. Second, file names are taken out of full paths by splitting only on a backslash. When the program runs under Mono on a non-Windows host, paths use that host's separator, so chart names, catalogue names, KAP file names and the "is this inside the zip folder" check all come out wrong. Both should behave the same on Windows and on Mono.

After the user confirms the question dialog, the form reads `rncFolder` from `ClassRegistry.GetEncRootFolder()` and then loops over the grid rows. The variable name and the work it does are about RNC charts, so this is a plain mix-up. It should read `GetRncRootFolder()`. Nothing else in that block needs to change.

The other problem repeats in several places. To get a bare file name, the code finds the last backslash with `LastIndexOf('\\')` and takes the substring after it. This happens for catalogue names before they are compared with the XML file name, for the `names` list in the chart loop, for `*.KAP` files found by `Directory.GetFiles` under `labelRncFolder.Text`, and for `srcFile` in the install loop. Under Mono, `Directory.GetFiles` returns paths with the host separator. So there is no backslash: the index is -1, and the chart, KAP and install loops simply skip every file (`if (v1 < 0) continue`), while the catalogue loop keeps the whole path as the name.

I could switch to `Path.GetFileName`. But some of these strings are built with a literal backslash elsewhere, and on Mono on a non-Windows host `GetFileName` would not split on that. So I will search for either character with `LastIndexOfAny(new[] { '\\', Path.DirectorySeparatorChar })`. On Windows both characters are the same, so nothing changes there. The later checks for a negative index and the `Substring(v + 1)` calls stay as they are.

The containment helper has the same problem in a quieter form. It builds `root` with `GetFullPath(folder + "\\")` and adds a backslash unless the path already ends with one. On Mono, `GetFullPath` returns the host separator, so the code would add a second, different separator, and then the `StartsWith` test fails for every real child path. I will also accept a trailing `Path.DirectorySeparatorChar` and update the comment to explain why. The case of "C:\zipX" versus "C:\zip" still works, because a separator is still required at the end of the root.

A test should point the program's ENC root at a temporary folder that holds several cells and a product catalogue. It should then load the catalogue, run the comparison and check the status of each row ("Extra", "UPDATE" and so on). That only passes when file names are split correctly on the host running the test.